The launcher's self-update never works. When a new launcher version is installed, the old RMLauncher folder is not replaced by the freshly extracted one, and on later startups the leftover temp download folder is never cleaned up. The update path should swap in the new launcher contents, including subfolders, and the stale temp data should be cleared so the next update starts clean.

Right now the update branch calls File.Delete on "C:/Program Files/VelraRix/RMLauncher" and File.Copy from "temp/VelraRix-Test/". Both of those are directories, so the file APIs can't do what's intended. File.Copy on a directory source probably throws, and File.Delete on a directory probably doesn't remove it. The startup cleanup has the same mistake. It checks File.Exists on the temp folder, which is false for a directory, so the block never runs and Launcher.zip and the extracted folder stick around.

To fix the update, I'll remove RMLauncher recursively when Directory.Exists is true. Then I'll walk every file under temp/VelraRix-Test with SearchOption.AllDirectories, map each path by replacing "temp/VelraRix-Test" with "RMLauncher", create the parent directory, and copy. GetFiles returns paths using the separator I passed in, so forward slashes should survive and the Replace should match. I should still check that, because a backslash would leave the target the same as the source file in temp, and the copy would throw. Directory.Move would be simpler, but I'd rather keep the temp tree around until cleanup. Also, because the target folder is deleted first, File.Copy without overwrite won't hit existing files. For cleanup, I'll use Directory.Exists on temp and recursively delete VelraRix-Test. The File.Delete on Launcher.zip can stay, since it doesn't throw when the file is missing. A test should check that nested files end up under RMLauncher and that temp/VelraRix-Test is gone on the next launch.